When a PLS subset run finishes, two places in the window handle completion, and each has its own copy of the same block. That block shows the model samples, builds the "Selected" serie from the chosen spc rows, plots them and updates the sample counts. The copies have already drifted in form: one is commented and one is compressed. Any fix to how the subset serie is built has to be made twice. I want one shared completion path that both runs use, with exactly the same visible behaviour in both cases.

Right now each worker's RunWorkerCompleted lambda does the same thing inline. It resets myNewPLSModelList and binds it to PLSSamples, sorts liste by origPosition, and creates a new Serie named "Selected" with spc's mn, nw, sw and ew. It sets MainWindow.wnw and wnc, then adds constituents, copied from aktiveserie by index or built from spc.const_name. For each spc row it adds a Sample whenever one of the first Ns entries of liste has origPosition i + 1 and is selected. It finishes by painting the 2D canvas, setting PLSstat.Text, clearing wait and hiding WaitGrid. The only real difference between the two copies is where Ns comes from. One uses newPLSModels.ElementAt(currentRowIndex).Ns and the other uses model.Ns. Beyond that, one copy is commented and the other is condensed to single-line loops.

I'll pull the body into one private method, ShowPLSSubSet, and call it from both handlers. Its parameters are liste, PLSSamples, the model sample count, sourceSerie and sourceGroup. Everything else it touches is already a field or static: spc, selected, aktiveserie, D2Kind, wait and the controls. I'll put it next to the first caller. The other caller reaches it from its own file, which means the class is probably partial across both files. That needs a quick check, but the call compiles only if it is. Passing Ns as an int fits the single difference between the two copies, so the method needs no model object. A shared lambda field or an event-based approach would be heavier and would hide what each caller supplies.

Timing matters. In both handlers the count is still read inside the lambda, so it is taken when the worker completes, the same as today. It is not frozen at the time the worker starts. For the currentRowIndex variant, the index is read at completion in the old code too, so nothing changes there.

One subtle point is liste. In the old lambdas, liste = liste.OrderBy(...).ToList() reassigns the captured outer variable. Inside the method it only reassigns the parameter. I need to look at whether anything in either caller reads liste after completion and relies on it being sorted. If nothing does, the change is invisible. Otherwise the caller would have to sort it itself. The ordering only affects which entry is found first in the inner loop, and that loop checks every j anyway, so the output of the serie itself does not change.

Both copies also carry the same assumptions: liste has at least Ns entries, and aktiveserie, when set, holds at least spc.nc constituents. This step is meant to merge the code without changing behaviour, so I'll keep those lines as they are. The comment about the constituent index assumption stays, so the risk is written down in one place now and no longer sits unmentioned in the compressed copy. The lines using spc.l_pcode[i].ToString() ?? "" also stay as they are.

A test should pin down that both entry points produce the same result from the same inputs. Given spc rows and a liste whose selected entries point at some of them by origPosition, the "Selected" serie should hold exactly those rows in spc order. Its Position values should run 1, 2, 3 and so on, and Name, Id, Lab and Spect should come from spc, not from the model's copies. PLSstat.Text should report the model sample count and the subset count, and WaitGrid should end up hidden with wait false. One case should have aktiveserie null so that constituents come from spc.const_name.